The tween and sprite helpers that game scripts call (rotate, move, scale, fade, change sprite, bound text) sit behind the name `TeltaRel`. That name says nothing about what these functions are, and it is unclear where it comes from. The helpers should be reached under a plain, general utilities name everywhere they are used, with no change to how any animation or sprite swap behaves.

In this chest script, the lock-shake coroutine steps `destination.z` up and down by `swing` or half of it. It hands each step to `TeltaRel.Rotate` with durations of 0.1 or 0.2 seconds, and waits the matching `WaitForSeconds` before setting `isShaking` back to false. Many other scripts make the same kind of static call: `Rotate`, `RotateBy`, `RotateTo`, `MoveTo`, `MoveBy`, `Scale`, `FadeTo`, `ChangeSprite`, `BoundText`. The logic is fine. The problem is only the name these helpers sit under. I am renaming the helper class to `Utils` and keeping every method signature. I am not wrapping it in a facade or adding an alias, so each call site changes only its qualifier and the arguments and timings stay as they are.

Every use in the project has to move in the same change, since any `TeltaRel.` call that is left behind will fail to compile. I still need to search the rest of the scripts beyond the ones I am editing here. I should also check that nothing else in the project, such as another class or a namespace, is already called `Utils`, because that would make the calls ambiguous. There is nothing new to unit-test. A clean compile and a quick check that the chest lock still shakes and returns to rest is enough.